The "active" bit of a variable description's flags is written as a bare literal: 0x10 where the flag is set and copied to link items, and 16 where it is read. The value should be named once, so readers see what the bit means and the writers and reader cannot drift apart.

Right now this service sets the active bit with `NIVariableDescription.Flags |= 0x10`. It also adds 0x10 to `niVdSubsystem.LinkedFlagsMask` so that the active flag is always copied to the link item. Elsewhere, the `IXaVariableDescriptionInternal.Active` getter tests `Flags & 16`. These are the same bit written two ways, and only the comments tell you what it means. The enum `DsProjectExperimentTreeItemFlagsConstant` already has a member for it, `dsProjectExperimentTvfxActive`. Using that in all three places documents the intent and keeps the read and the writes tied to one definition.

The member is an enum value, but `Flags` and `LinkedFlagsMask` are combined with int bitwise operators, so it needs an `(int)` cast. The result should be identical only if the enum member really equals 0x10, and that is worth checking before relying on it. I'm leaving `TextMode |= 0x4` and `ExtendedFlags |= 0x1` alone because I can't confirm an equivalent named constant for them here. A test should set a description active and assert that the `Active` getter returns true and that the link item's mask includes the same bit.